The search-flow screen tests only drive some of the booking screens: basic conditions, station search, date setting, route results, early reservation and equipment/products. Date-time change of a booked section, the advance/night reception guide, car choice, seat-type choice and holiday-club number entry are never opened, so faults there go unnoticed. The one-way pick on the results screen is also not checked for what it hands to the next screens. The tests should cover these screens with realistic starting states, and should load the app's styles without reading App.xaml from a path in the source tree.

Today the fixture in ScreensSearchTests builds a ViewModelLocator that knows DSAJS007, 103, 104, 105, 114 and 107, and nothing else. Any test that tries to reach DSAJS102's date-time change, 106, 109, 110 or 111 would fail at navigation before it checks anything. The app's resources come from calling LoadFromXaml on the text of App.xaml. The test finds that file through a CallerFilePath helper that walks up to the Main project's src folder. This ties the tests to the layout of the source tree and to parsing XAML at run time.

For resources, the ticket tests already build Application.Current from ZALTETOR.SPApp.MOBILE.Main.AppResources, so the compiled dictionary can be reached directly. Here I create a plain Application and add AppResources to its MergedDictionaries, which matches how the app's App.xaml merges it. With that, the AppXamlPath helper and the Microsoft.Maui.Controls.Xaml using are no longer needed. I am not keeping a fallback to the file, because a second way to load the same resources would only drift.

Registration needs its own care. The date-time change page is DateTimeChangePage under ViewID "DSAJS102-2" with subId 1, not plain DSAJS102. The app probably resolves that variant through the sub id, so I register it that way. SelectCarPage, SeatTypeSelectionPage, InputAdultHolidayClubMembershipNumberPage and AdvanceSubscriptionGuidePage go in under 109, 110, 111 and 106, with the matching Models and Views usings.

Each new test seeds only the state the screen reads when another screen opens it, then asserts what it hands on. For 102 I use a booked reservation of 東京→仙台, one adult, tomorrow 08:00, in operation mode 5 from DSAJS203. Moving the time to 10:00 and tapping btnSearchTrain should reach the results screen. DtaPHCond should then carry 1001, 1007, the new time and one adult.

For 111 I use two adults from DSAJS112. A five-digit second number should raise only the second error, worded as comment 010079 formatted with 2人目. Fixing it should move TransitionParent to DSAJS111 and store both numbers in DtaOKKchk.

For 106, a night reservation of an e-ticket should show NightReceptionPage, and continuing should leave 106.

For 109 I pick the last enabled car and assert it is not car 1. Otherwise an unchanged GoshaNo would pass by accident.

For 110 there is one adult with a single-train section. The seat request should name train 100. The 「おまかせ」 option should be visible and chosen, window and aisle should be offered, and the adjacent-seats option should be hidden because that only makes sense for groups.

The existing one-way ticket test on DSAJS105 only checks DtaTRList. DSAJS107 and 108 read the outbound leg, so I also assert that DtaOBCond holds the search with JEkiCd 1001, that DtaOBRslt is filled, and that EquipmentCommodityPageViewModel actually comes to the top. This pins the handover the booking tests now depend on when they start from DSAJS102 instead of building that state by hand.

Waits use the existing WaitUntilAsync and OpenAsync predicates on what each screen visibly shows, such as RideDateAndMode, PageIsVisible, GuideView, RouteTrains or BoundingRosenArea1. That way assertions do not run before the screen's start-up work has finished.